Find-usages no longer lines up with the current syntax tree and folder. The combiner records now carry slots for option types and option values, page analysis views and their extension changes, and table system fields. The find-usages setup still builds these records with the old argument order and refers to collector classes by names the project no longer defines under those names. Find-usages needs to build and run again, with every replaced slot still placed where the record expects it. New constructs should be traversed the normal way, so usages inside them are neither lost nor misattributed.

Find-usages builds its combiners by taking the default `NodePathUnitCombiners` sets and calling each record constructor positionally. It passes the base fields through unchanged and puts a usage collector into the few slots that need one. That covers code (variable declarations, parameters, procedures), properties (permissions, property identifiers, object references, table relations, calc formulas), one page control slot, one report slot, table field groups, query elements, XmlPort nodes, and a set of object-level slots. The `ObjectCombiners` instance is built inline inside the `Combiners` constructor. Because every argument is positional, the setup depends entirely on the exact parameter order of each record.

That order has changed underneath it. `CodeCombiners` now has `fTypeOption`, `fOptionValue` and `fOptionValues` after `fTypeDotNet`. `PageCombiners` has `fAnalysisView` and `fAnalysisViewList` after `fPageViewList`, and `fAnalysisViews` after `fPageViews`. It also gains the analysis-view change slots at the end, after `fPageExtensionViews`. `TableCombiners` has `fSystemField` and `fSystemFields` right after the field-group collector slot. The collector classes are also now defined under different names. The page-customization collector, for example, is `PageViewCustomizationCheck`, and its callback now receives a fifth tuple element, an optional `PageExtensionAnalysisViews`. So the current constructor calls no longer fit the records, and they name classes that do not exist under those names.

The fix stays within the existing pattern. I insert the new base fields at their exact positions and switch each `new …` to the class that now implements that slot. Some of those names, like `apz`, `aqb` and `aql`, are short and unclear, so I have to match each one to the slot it serves by its callback signature, not by its name. I considered writing dedicated collectors for option values, analysis views or system fields. Nothing in find-usages needs to resolve symbols there yet, so passing the base behaviour through keeps the traversal complete and the change small. The other combiner sets get no new slots. Only their collector names change there, and enum and .NET combiners stay as they are.

The risk is in the object-level slots. I have to map each collector to its slot by what it handles, not by where the old names sat. `PageViewCustomizationCheck` goes immediately after `fPageCustomizationBody`, because its `Invoke` takes the customization name, the base page reference and the layout/actions/views/analysis-views tuple. From there the report extension, table extension, enum extension and extension-base collectors each go into the slot whose signature they match. One slot off would either fail to type-check or, worse, put a collector on the wrong node kind, where it might quietly yield no links. The existing comment warns about this: each collector must stay at the same argument index as the base field it displaces. I also update the page and report comments, which still name the old collector classes, so they describe the page part collector and the data item collector.

Elsewhere, the helpers that extract object references from type definitions and return types now live under `Syntax.Extensions.SyntaxExtensions`. The XLIFF lookup now uses `GetObjectType`. Those callers need their qualifiers fixed in the same pass. Anything else that constructs these records positionally probably needs the same treatment and should be checked.

Tests should pin down the following. Find-usages on a table field finds references from a page extension that also declares analysis views, and from a page customization. Searching an object finds a variable or parameter typed with it, and a procedure returning it, even when an option type or option values appear nearby. Field-group references still resolve in a table with system fields. Finally, a search produces the same links as before on objects that use none of the new constructs, which confirms no slot moved.